Every run of the site test suite leaves a "valretia-test-<guid>" folder in the system temp directory, holding a full copy of the web content. These pile up across runs and fill disk space. The fixture should remove its scratch directory when it is torn down.

Right now the SiteFixture constructor builds a unique scratch path under Path.GetTempPath(), named "valretia-test-" plus a GUID. It copies 002_ValretiaPage into a "web" subfolder of it as WebRoot and starts the server from there. The path lives only in a local variable, `work`. So the teardown method, which sends SIGTERM to the server and waits up to 20000 ms for it to exit, has no way to find the folder, and the folder stays behind forever.

I'll promote `work` to a readonly field and assign it in the constructor, then call Directory.Delete(work, true) in teardown. The delete has to come after the server has exited, so nothing is still holding files open in WebRoot. The delete must be recursive because the tree holds copied content and possibly files the server writes. One edge case is that WaitForExit(20000) can time out while the server is still alive. Then the delete could fail or race, and that probably needs a second look. A test should check that the temp directory is gone after the fixture is disposed.